Tidy up confusing names and a redundant call in the order-sending code of the Windows service. The catch variable `expectopo` is unclear, and `node.InnerText.ToString()` converts a string to a string. Logging and the result returned on failure must not change.

The send routine reads the order XML: the bill number from `//receivedOrder/billNo` and the branch address from `//receivedOrder/branchIp`. It builds `myInfo.server` from that address. If anything throws, it logs the message and returns `myInfo` with `Data` set to "false". `InnerText` is already a string, so the `ToString()` call does nothing and can go. The exception variable `expectopo` tells a reader nothing, so I'm renaming it `sendError` to match what the handler logs. The log text, the "false" result and the return all stay the same.

This is part of a wider naming cleanup in the same project. `addserver` becomes `addServer`, `inXMLDate` becomes `inXMLData`, and `tmpRtry` becomes `aRetry`. Since `addserver` is public and static, every caller needs checking so the build still compiles. No behavior changes. The existing tests just need to keep passing, and one case where the read fails and "false" comes back would be enough to cover the catch path.